When a feature toggle is switched on or off and one of its tweaks throws, the failure is only logged, and the user still sees a status saying the feature was turned on or off. The user should be told the change failed, including which tweak failed.

Right now the toggle handler runs every tweak from list() inside Ui.Work, calling Apply or Revert. Any exception is caught and sent to Log.Error with the tweak's Title, and the loop keeps going. Afterwards it always calls Ui.Status with the title plus " ligado." or " desligado.", so a tweak that failed is still reported as success. The problem is that nothing records the failure beyond the log.

I'll keep the per-tweak try/catch, since one broken tweak shouldn't stop the rest. I'll add a captured string, set inside the catch to the tweak title and the exception message. After Ui.Work I'll call Ui.Error with a heading if it is set, and otherwise keep the existing status text. If several tweaks fail, only the last message survives. That is acceptable for a dialog, because the log still holds every error. The variable is written inside the lambda passed to Ui.Work and read after the await, so Ui.Work probably needs a look to confirm the body has finished before it returns. RefreshCards still runs in both cases. A test should have one tweak throw and check that an error is shown, not the status, while the other tweaks still apply.